Creating a promotion from a default promotion whose code does not contain its Id (for example code "PROMO" with Id 0) never finishes. The search for a free code keeps trying the same code forever. Such a promotion should get a free code of its own instead, just as products already do.

Today the candidate code is built by replacing every occurrence of the default promotion's Id text in its Code with pId plus counter. When the Id text is absent, the Replace leaves the code unchanged. If the default promotion itself is in the list, that code is taken, so every later pass produces the same taken code and the loop never ends. The fix is to append the candidate number when the Id text is missing, but only once counter is above zero. The first pass stays as it is, so a free original code is still used unchanged. The existing six-character limit, which keeps the number and cuts the rest, then applies to the longer code too. I still need to check that trimming cannot make two counters collide.

The product path already got the same fix, and its test covers the template case. I'll extend that test to a promotion with code "PROMO" and Id 0 that sits in the list. The test runs CreatePromotion under a timeout and asserts Ok, a code other than "PROMO", and that the code looks up a promotion with Id 1.